The project no longer builds against the current SelteVelCore library. The conversion between sofa entries and server products is no longer reachable as an extension method on the entry. Because of that, the "add model to ads" button cannot send its product update. It should compile again and keep sending the same update request it sends today.

The button temporarily sets sofaEntry.isUsingProductId to false and converts the entry with the extension call sofaEntry.ConvertEntryToProduct(). It sends the result through NetworkSenderV2.SendAsync with ClientApiV2.Put.product_update, then restores the old flag. In the updated library, Converter under PelraTro.SelteVelCore.API appears to be a type rather than a namespace. The conversions are probably reached through its nested ToLegacyConverter instead of being extensions on the entries. So the plain using for that name breaks, and so does the instance-style call.

I switch to a static using of Converter and call ToLegacyConverter.ConvertEntryToProduct(sofaEntry) explicitly. The product must still be built while isUsingProductId is false, so the call stays between setting the flag and restoring it. I also import PelraTro.SelteVelCore, which the export window and the sofa controllers add as well, probably because moved types now live there. The same migration runs through the upload tool, the export window and the sofa controllers. A test should check that the update payload is built with isUsingProductId false and that the flag is restored afterwards.